The Word document tests are slow and brittle. Every time they answer a file dialog, they first show throwaway modal forms, each closed by a timer, until one comes back cancelled. This soaks up answers left pending by earlier closes that asked nothing, which hides the real problem and adds delay to every run. The tests also create their documents before the app starts, and the not-a-Word-file test finds the form through the static instance. I want these tests to start the app first, answer the file dialog directly, and work on the form they started.

Right now `AnswerFile` runs a loop before it registers its answer. Each pass shows a blank `Form` with `ShowDialog`. A 300 ms `Timer`, started on `Shown`, closes the form, and the loop repeats until `ShowDialog` returns `DialogResult.Cancel`. The reason is in its doc comment: a modal form shown first takes any answer still pending from an earlier close that asked nothing. So the helper works around leftover answers in the dialog-answering machinery rather than relying on that machinery being clean. That costs at least 300 ms per file answer. It can also loop several times, and if a pending answer itself yields Cancel, it would stop while later answers are still queued.

I want to drop the drain entirely. `AnswerFile` should register only the `OnDialog<Form>` callback that types the path into `fileNameComboBox` and presses Open. The doc comment shrinks to that one sentence. Whether stale answers can still reach this point depends on how `TestApp` and the other test classes close their forms. Those other tests are being tidied at the same time, for example a close-and-restart pair is dropped from an image test, so I still need a look at `TestApp` to confirm nothing queued survives from one test to the next.

The second issue is ordering. `LinkWordDocument` currently calls `TestApp.Start()` itself, after the test has already written its .docx into the data folder. `TestApp.Start` probably prepares or resets the profile and data folder, so any fixture written before it is at risk. I'll have each test call `TestApp.Start()` first, then build its file, then pass `main` into `LinkWordDocument(frmMain, string)`, which now only answers the dialog and invokes `OpenDocumentClick`. The not-a-package test makes this explicit: it now creates `TestApp.DataFolder` after the app is running.

That test also changes how it reaches the form. It used to lose the return value because `LinkWordDocument` throws inside `Assert.Throws`, so it fell back to `frmMain.Instance`. With `main` created up front, it keeps its own reference and `frmMain.Instance` isn't needed. This matters if `Instance` could point at a different form than the one under test, such as one left from an earlier test.

The tests should still pin down the same behaviour. A linked .docx is selected as a `DocumentTreeNode` with `IsMicrosoftWordDocument` set, and bold and italic come through in the RichTextBox. An edited document saves back to the .docx for the next start. A plain-text file named .docx fails with a `TargetInvocationException` wrapping a `FileFormatException`, and its node stays selected with a null `Rtf`. If any of them now hang or pick up the wrong answer, that points to a leftover pending answer that the drain was hiding, and the fix belongs in `TestApp`, not back in this helper.